The address-book (adresar) form in ELVIVEX hands its field values to the PostgreSQL layer without saying what database type each field is. The opis field is even declared as a small integer, though it holds free text. As a result, parameters for saving an address record can be sent with the wrong or an inferred type. Every bound field on this form should carry its correct PostgreSQL type: text fields as varchar, checkboxes as boolean, the icon as integer, and the location picker's written value as integer. Saving should then behave the same way the other data-entry forms are being made to behave.

Today each bound control on this form sets SQLReadObject and SQLWriteObject, which name the column it reads from and the parameter it writes to. Almost none of them say what PostgreSQL type that parameter is. The one exception is tbOpis, and it is wrong: it declares Smallint for what is clearly a description text. The text boxes (oznaka, fax, web, telefoni, email, kontakt, naziv, the _stvarni_naziv field, matbroj, adresa) carry no type. Neither do the checkboxes (aktivan, kupac, lokalno, dobavljac), the icon picture box, or the location lookup tbLokacija. So whatever builds the Npgsql parameters falls back on some default or infers the type from the value. That is probably the cause of mismatches when calling the write routine, and the Smallint on opis would break any non-numeric description outright.

The fix is to give each bound control its database type in the designer setup, next to the read and write objects it already has. Text boxes get Varchar, checkboxes get Boolean, and pbIkona gets Integer, since it stores an image id rather than image data. tbOpis changes from Smallint to Varchar. I am fixing an existing wrong value here, not adding a new one.

tbLokacija is a lookup control configured with bazaTipPodatka "lokacija". It reads id_lokacija and writes idlok. For this kind of control the property is SQLDbWriteType, not SQLDbType, and I set it to Integer. I take that to mean the lookup's written value is the selected row id, while what it reads and shows may differ. I should confirm that the lookup class really exposes only the write-side type. The same pattern is going into the other forms' lookups (skladiste, svojstvo, jm, grupe_skladista, voditelj), so I am following the shared convention rather than inventing one. Some other forms use an extender (dbExtender.SetDbType) for plain text boxes. This form uses custom text box classes with their own SQLDbType property, so I set the property directly and do not introduce the extender here.

I am not changing the read-side names, the write-side names or the event wiring. ValidateNaziv on tbNaziv stays hooked up as it is. The types must match the parameters of whatever database function saves an address. I should check that signature: in particular that ikona is an integer and not a bigint, that idlok is an integer, and that none of the text parameters is declared as text where varchar would cause an overload ambiguity. If the function takes char or text somewhere, Varchar could still resolve, but I want to be sure.

Edge cases include empty text boxes. With a declared Varchar, an empty string should now go out as a typed value or a typed null, not an untyped one, so overload resolution stops depending on content. cbLokalna starts unchecked while the other checkboxes start checked; with Boolean that still produces a real false rather than something ambiguous. The icon may have no image selected, so the integer parameter must accept a null. I should confirm that the picture box control passes DBNull and not zero.

A test should open the form, fill in every field including a non-numeric opis, and save. It should then reload and check that every value round-trips. It should cover an empty opis, no icon, no location, and each checkbox both on and off. It should also assert that the generated parameters carry the declared Npgsql types: Varchar for the text fields, Boolean for the flags, and Integer for ikona and idlok.